When a printout is run with ORDER set, any discharge port on containers that isn't in the port rotation vanishes from the list. Rotation codes longer than three characters also lose their first two characters, so they no longer match the container POD values. All ports should appear, rotation ports first.

With pTable["ORDER"] true and a non-empty Program.gCode.PortRotationCode, the code walks the rotation and, for each code that aPOD contains, copies it into atmp. Then atmp replaces aPOD. Two things go wrong. Codes longer than three characters are stored as Substring(2), so the stored string is no longer the value that matched in aPOD. The later IndexOf lookup against container POD values then probably misses them. Any POD that is not in the rotation is simply never copied, so those containers' ports disappear from the report.

I'll store the rotation code unchanged, since it was matched through aPOD.Contains and is therefore exactly a container POD value. After the rotation loop, I'll append every aPOD entry not already in atmp, keeping their existing relative order. That beats trying to prepend or interleave them. The Contains check also avoids duplicates when a port already copied from the rotation comes up again in aPOD. The comment describing the behaviour needs updating too. A test should check that a rotation with one long code and a container POD outside the rotation yields the rotation ports in sequence, followed by the extra port, with each port appearing once.